Across the codebase, locals that hold the result of GetAgency are all called "agency". That hides which department is in play and makes call sites harder to read and search. Each such local should be named after the department it holds, with behaviour unchanged.

In ElectionProcessMetaTask_Survey.Execute, after the base step and the EventElectionSurvey notification, the code fetches the empire's DepartmentOfDomesticAffairs into a local named "agency". It asserts that local is not null and then calls Senate.LastSurveySnapshot.ParseElectionResult on it. The generic name says nothing about which department this is, and the same pattern repeats for DepartmentOfTheInterior, DepartmentOfForeignAffairs, DepartmentOfIndustry and DepartmentOfInternalAffairs elsewhere. I will rename the local to departmentOfDomesticAffairs, matching the type.

This is a rename only. The GetAgency call, the null assert, the order of statements and the yield flow all stay exactly as they are, so no new test is needed. Existing behaviour, such as the snapshot being parsed from the election result, should keep working. Where a scope holds two departments of the same type, or a role matters, as with the proposer in DiplomaticTermPressureEffect, I use a role-based name instead of the bare type name. The other GetAgency call sites get the same treatment, and I still need to check the rest of the project for leftover "agency" locals.